The notifications dialog has two problems. When it first opens, it lists messages that are marked deleted, and they only disappear after the next reload, so the list shows different contents depending on when you look. The dialog also keeps receiving message-reload notifications after it has closed. That keeps the closed control in memory and refreshing in the background. The initial list should match the reloaded one, and a closed dialog should stop reacting to reloads.

Right now the constructor subscribes Instance_Messages_GetCompleted to Messages_GetCompleted on the shared Base.Instance, and nothing ever unsubscribes it. Because the singleton holds a reference to the handler, the control stays alive and keeps running Populate after it is closed. The constructor also builds Messages by ordering LoggedInUser.Messages newest first, without the Deleted == null filter that the completion handler applies. So the first display can include deleted rows that vanish on the first reload. The fix for that part is to use the same Where-then-OrderByDescending in the constructor. This keeps the rule that every assignment to Messages is ordered, since Populate does not sort.

For the lifetime problem I tie the subscription to Loaded and Unloaded. Unsubscribing in a finalizer is not an option, because the event itself keeps the control from being collected. A weak-event manager would be heavier than this needs. The control can be loaded more than once, for example if it is re-parented, so Loaded removes the handler before adding it, which prevents double subscription. Subscribing in the constructor as well is covered by this, and removing a delegate that is not attached does nothing. Unloaded removes it. Removing works even with a fresh new Action because delegate equality compares target and method. A test should check two things: after Unloaded, raising Messages_GetCompleted no longer calls Populate, and both the initial list and the reloaded list leave out messages with a Deleted value and stay newest first.